Every time the editor redraws its waveform picture boxes, for example when the window is resized, a fresh bitmap is assigned. The bitmap it replaces is never freed, so GDI memory grows with each redraw. Replaced images should be released right away.

The drawing routines build a new Bitmap, draw into it through a Graphics that they dispose, and then assign it to pb.Image. Whatever image the PictureBox held before is simply overwritten and left for the finalizer. Resizing the editor redraws often, so these GDI handles pile up. The highlight routine is worse. When Highlighted is false it sets the image to null, and the bitmap it just drew is thrown away without being disposed. The fix is to dispose the current pb.Image, null-safe because the first draw has no image yet, just before assigning the new one. In the non-highlighted branch the fresh bitmap also needs disposing. Disposing a bitmap the box is still showing would break painting, so the old image must be disposed only when it is being swapped out, and the new one only when the box is not shown it.

The test opens the editor and takes the image of P_Pulse[0, 1]. It widens the editor and pumps events. It then checks that the box holds a different image and that reading Width on the old one throws ArgumentException, which shows it was disposed.